In the action converter, several places that turn byte data into assembly "DW" words use opaque local names such as str2, s0 and s1. Anyone reading the code has to work out by hand that one string holds the lower four bits of an 8-bit binary string, and that each emitted word is built from a high byte and a low byte. I want these locals to have names that say what they hold, so the output logic is easier to review and maintain. The converted values and the emitted text must stay exactly the same.

In two near-identical branches, the code turns a value into a binary string, pads it to eight characters with leading zeros, takes Substring(4), parses that with Convert.ToInt32(..., 2), and multiplies the result by 0xff. The substring is the low four bits, the low nibble, so I plan to call it lowNibbleBits instead of str2. In three separate loops that write DW lines, the code steps through Bytes two at a time. It formats Bytes[i + 1] with "X1" and Bytes[i] with "X2" and writes "0x" followed by the odd byte and then the even byte. The odd byte comes first and reads as a type or tag field. The even byte follows as the value, so typeHex and valueHex fit better than s1 and s0. That the odd byte is a type is my best reading of how the hex is joined. The surrounding code may confirm it, and if it doesn't I would fall back to names like highHex and lowHex.

This is a rename only. I am not pulling the duplicated nibble logic or the three DW loops into a shared helper, even though the repetition invites it. A helper would change control flow and make review harder. The first loop also writes its line breaks in its own way, with its own comment, so merging the loops might quietly change the output. That can be a separate change if it is wanted.

The main risk is scope. Each new name must be declared only inside its own block, and it must not clash with an existing local of the same name in the enclosing method. C# rejects a duplicate name in an overlapping scope, so the compiler will catch that. The two nibble branches and the three loops each sit in their own block, so reusing the same names across them should be fine. I also keep the format strings "X1" and "X2", the "0x" prefix and the order of the two parts exactly as they are.

Nothing else needs to change. A good test is a golden-output comparison: run a sample action through the converter before and after, and check that the DW text and the computed nibble values match byte for byte, including cases where a byte is below 0x10, since "X1" then produces a single digit.